The local variable holding the SureSense interface service in the scan-summary code is called `sssis`. That name is hard to read and says little about what it holds. It should get a clear, descriptive name so the block is easier to follow and maintain. Behaviour must not change.

Inside the using block, the code creates a SureSenseInterfaceService and calls Fetch on it. It then reads TotalFilesScanned, GetQuarantineInfo and GetBehaviouralProtectionInfo, and adds the counts of the last two into sureSenseAlerts. The variable holding the service is named `sssis`, which is a cramped abbreviation of the type name and easy to misread. I want to rename it to `sureSense`, which matches the style of the surrounding locals such as sureSenseFilesScanned and sureSenseAlerts.

This is a pure rename inside one using scope. Every use of the variable within the block has to change together: the Fetch call and the three getter calls. I should also check whether the variable is used further down the block, for example inside the loop over quarantineInfo, and rename it there too. The compiler would catch any use I miss. The call order and the using-based disposal stay exactly as they are, so no new test is needed. Existing behaviour should simply keep passing.